The subscription closure and extension screens ("Close and Extend Subscriptions", "Extend Yearly Subscriptions" and "Extend Half-yearly Subscriptions") have no automated coverage, so a regression in how they close running lines, open the extension lines, apply the new rate or regenerate due dates would go unnoticed. The finance test suite should show that each screen, given an existing subscription, closes the chosen subscribable on the right date, adds the extension at the expected rate, and produces the right due dates. Pressing OK with nothing picked should do nothing. This matters because these screens change billing data in bulk.

The finance tests already drive screens through the scripted runner. Run logs in, opens a screen by menu name, calls a shared scenario method and quits. Scalar checks the database afterwards, and Screen(Of T) and Press let a scenario reach the live form. The subscription tests before this point cover creating subscriptions and their due dates for customer 3911 against the subscribables that MakeSubscribables sets up (3951, 3952, 3953). Nothing exercises the closure and extension screens, which work on subscriptions that already exist.

I don't want these tests to depend on the subscription entry screen, because a fault there would show up as a closure failure. So I'll write a subscription straight into subscription_m and subscription_d for customer 3912. It has one header dated 2026-01-01 and three lines: 3951 for all of 2026 at 12000, 3952 from January to June at 3000, and 3953 for all of 2026 at 500. Each test builds its own subscription and reads back by its subscriptionm_id, so tests sharing the database won't see each other's rows.

The screens load their subscribable combos when the list drops down, so the scenarios raise ComboBox's protected OnDropDown by reflection. Then they pick the item with Common.ShowComboText by id. That is closer to what a user does than setting SelectedValue on an unloaded combo. The monthly scenario presses OK once before picking anything. This pins down that an empty form finishes without an error and without touching data. It then closes line 3953, active on 2026-06-15, on 2026-06-30, extends it to 2027-06-30 and puts 50 in the add-to-rate box.

For the monthly screen the test expects "Finished Successfully" and no "ERROR:" in the output. It also expects the line at rate 500 to end on 2026-06-30 and a new line at 550 to start on 2026-07-01. On due dates it expects 18 in total for 3953: six for January to June on the closed line and twelve for July 2026 to June 2027 on the extension. That count is the strongest check, because it catches both leftover due dates beyond the closure and a short or long extension.

The yearly scenario extends 3951 by one year with 13000, and the half-yearly one extends 3952 by one year with 3300. Each expects exactly two lines for that subscribable and exactly one at the new figure. From the old rates of 12000 and 3000, that suggests these two screens probably treat the amount as the new rate, while the monthly screen adds 50 to 500. I need to confirm that against the form code before settling on these values. If the field is really an increment on the yearly screens, the expected rates are wrong.

I'm leaving due-date counts out of the yearly and half-yearly tests for now. Line count and rate are enough to show an extension happened at the stated price. Part of this work may be fixing or finishing the screens themselves. If so, the menu names used here ("Close and Extend Subscriptions", "Extend Yearly Subscriptions", "Extend Half-yearly Subscriptions") must match what the runner's open command resolves. The controls the scenarios touch (Cmb_Subscribables, Dt_ActiveOn, Dt_CloseOn, Dt_ExtendUpto, Txt_YearsExtention, Txt_AddToRate, Cmd_OK) also need to be reachable from the test assembly.